The power-up menu still calls its main result a "level up", while that result is now named as a power-up. The menu must key off the new result name so the XP-fill animation and its skip path keep working after the rename.

Right now the menu checks `ResultType == PowerUpResultType.LevelUp` in two places. The first is the level-up animation path, which reads the start point before XP is overwritten, because `LevelPercent` depends on XP. The second is the skip branch after the skill-up case, which stops the looped XP sound because the completion handler will no longer run. The result type is probably being renamed to `PowerUp` elsewhere, so both comparisons have to point at the new member. I won't keep an alias, because two names for one result would invite drift.

Both sites must change together. If only the animation check moved, a skip would leave the looped XP sound playing. Any other `LevelUp` references across the project still need a look. A test should confirm three things: a power-up result runs the XP fill animation, skipping it stops the looped sound, and the skill-up branch behaves as before.